When several columns are selected in the column list and moved up or down with the move buttons, the result is wrong if the selection contains adjacent items: later selected columns land at the wrong positions. Moving any mix of selected columns should keep them in order at the expected places.

In both the move-up and move-down loops I walk the list, computing bSelectedAbove or bSelectedBelow from whether the neighbouring item is not selected. I then call MoveItemTo(nMove) on _cvcView[ii] and step nMove only when that flag and the item's own selection are both true. So nMove advances for a selected item whose neighbour is unselected but not for one whose neighbour is selected. nMove is probably meant to be the running target position of each selected item. Skipping it inside a run of adjacent selections makes later selected items drift from their intended slots.

I split the condition. Every selected item advances nMove, incrementing when moving up and decrementing when moving down, while MoveItemTo still runs only when the neighbour flag allows it. Unselected items change nothing, as before. A test should select two adjacent columns plus a separate third one, move them up and down, and check the final order. Edge cases are selections at the ends of the list, where the flag is set before the loop body and I should still check how.